The credentials and environment types used for talking to the Solbenor service have moved to their own Solbenor namespace. This shared Onvio request base class still casts to the old Onvio credentials type and reads addresses from the old Onvio environment class. The subclasses and controllers that build on it already use the Solbenor types, so the virtual signatures no longer match and the class does not build. I want this base class to work only with the Solbenor credentials and environment. Every request should keep going to the same addresses with the same headers, and every existing subclass override should line up with it again.

Every request path in this class works the same way. It calls getOnvioCredentialsUsuario, casts lRetorno.objetoAdicional to OnvioCredentialsUsuario, and passes that user to executarRequisicaoRest, or to a hand-built RequisicaoRESTFul, with a base address from OnvioEnvironment. Three paths use sessionBaseAddress: the table-data request, the raw request that sets the UDSLongToken Authorization header, and the generic request driven by aDadosRequisicao. The JSON request uses baseAddress. Besides those call sites, the old type appears in two virtual signatures: verificaErroRequisicao takes an OnvioCredentialsUsuario, and getUsuario() returns one.

The other code has already moved. The controller's getUsuarioSupervisor, getHeadersMonitoria and buscaDadosSessao take or return SolbenorCredentialsUsuario, and buscaDadosSessao calls SolbenorEnvironment.sessionBaseAddress. The Operations class overrides getUsuario() and getUsuario(int) with the Solbenor return type, and the Custos class overrides verificaErroRequisicao with the Solbenor parameter type. Those overrides cannot bind to a base method declared with the Onvio type. Even if they could, the object stored in objetoAdicional probably now comes from the Solbenor-based getUsuario, so the old cast would most likely fail at runtime.

I am going to do a straight type swap throughout this file. Every OnvioCredentialsUsuario becomes SolbenorCredentialsUsuario, every OnvioEnvironment becomes SolbenorEnvironment, and the file imports atendimento.AtendimentoSolbenor. I considered keeping the Onvio type as a thin subclass or alias of the new one so this file could stay as it is. I rejected that because it leaves two names for one concept, and the casts on objetoAdicional would still need to agree on the runtime type. I am also deliberately leaving identifiers that are not types alone. The local names such as lOnvioCredentialsUsuario, the aOnvioCredentialsUsuario parameter, getOnvioCredentialsUsuario, iDadosAcaoOnvio and the atendimento.AtendimentoOnvio namespace all stay, which keeps the change small and avoids touching every caller. The using for atendimento.AtendimentoOnvio.ContabilDocuments looks unused, so I will drop it, but I first need to confirm nothing else in the file resolves through it.

The main risk is routing. Each call site has to keep its original address: sessionBaseAddress stays sessionBaseAddress and baseAddress stays baseAddress. I still need to check that SolbenorEnvironment exposes both members with the same values the Onvio class had. The raw request builds its URL as sessionBaseAddress plus asEndPoint and reads lUsuario.LongToken for the header, so the new credentials type needs a LongToken member as well. The controller now reads dadosSessionSolbenor where it used to read dadosSessionOnvio. Any use of the session data in the parts of this file I am not touching needs a look too.

Other places probably need the same treatment. Any remaining subclass that overrides verificaErroRequisicao or getUsuario, and anything else that casts objetoAdicional, has to move to the new type. The getUsuario(int) overload that the parameterless getUsuario delegates to also has to return the Solbenor type. The Operations override of it suggests it already does, but I should confirm that in the base declaration.

For tests, the first thing to pin down is that the project builds with the Custos and Operations overrides attached to this base. Beyond that, I want a test showing that a user returned from getUsuario survives the cast from objetoAdicional. A request test should check that the raw path produces sessionBaseAddress plus the endpoint with an Authorization header of "UDSLongToken" followed by the token. Finally, the JSON path should still post to baseAddress with the "application/json" media type.